The DataSet helper methods in TelveTro.Common can only be called in static form, such as passing a DataSet into GetFirstError or GetErrors, a DataRow into IsModified, or a DataTable into FindRow. That makes call sites in the schema and table-module code verbose and harder to read than ordinary member calls. Callers want to write these helpers as if they were members of the ADO.NET types, for example dataSet.GetFirstError(), row.IsModified(name), table.FindRow(column, key) and relation.ReverseRelation(). Existing static-style call sites must keep compiling and behave exactly as they do now.

Right now each of these helpers is a plain static method that takes the ADO.NET object as its first parameter. That covers SetAndReseedAutoIncrement on DataColumn; ClearErrors, both GetErrors overloads, GetFirstRowError, GetFirstColumnError and GetFirstError on DataSet; IsModified on DataRow; ReverseRelation on DataRelation; and the int-keyed FindRow on DataTable. They work fine, but every caller has to name the class and pass the object in. I want the member-style call syntax, and the smallest way to get it is to mark the first parameter with `this` on each of them. That leaves the bodies alone.

I prefer this to writing a separate set of wrapper methods or a new extension class. Wrappers would duplicate every signature and could drift from the originals. An extension method is still an ordinary static method, so every existing call like GetFirstRowError(dataSet) inside GetFirstError, or GetErrors(dataSet, null) inside the one-argument overload, keeps binding as before. Code in other assemblies that calls the helpers through the class name also keeps working. One thing I still need to confirm is that the containing class is a top-level, non-generic static class, because the compiler requires that before `this` parameters are allowed. On ReverseRelation and FindRow the [NotNull] attribute stays in front of the `this` modifier, and C# accepts that.

For edge cases, an extension call on a null reference still enters the method. So the existing null checks in ClearErrors, ReverseRelation and FindRow still do their job and do not become dead code. Instance members always take precedence over extensions. DataTable has its own parameterless GetErrors, but these GetErrors overloads extend DataSet, so nothing is shadowed there. Still, I should check that none of the chosen names collides with a real member of the target type, or the extension would silently never bind. Only the int-keyed FindRow gains `this`. The overload just above it, which forwards to FindRow(dataTable, keyColumnName, keyValue), and the DataSet-plus-table-name FindRow used from the schedule-item model are probably left as plain statics for now, so resolution of those calls must stay unchanged.

A test should call each helper both ways, for example dataSet.GetFirstError() and the static form, on a DataSet with a row error and a column error. Both forms should give the same result, with row errors taking precedence as the doc comment says. It should also check that row.IsModified(column) on a modified row matches the static call, and that table.FindRow(column, key) returns the expected row.